The Engine code carries needless noise. There are redundant casts on values that already have the right type, and throwaway temporaries that are passed once and never reused. There is also a field name that misstates what the value is. I want these cleaned up so the code reads plainly. Behaviour, spin speed and drawing should stay exactly the same.

In this bomb class the spin step is computed as (float)(bombCounter) / (float)bombLimit. Once the numerator is a float, the division is already a float division, so the second cast adds nothing. The origin for spriteBatch.Draw is built as new Vector2((int)35, (int)35), and casting integer literals to int is a no-op. I am removing both casts. The arithmetic and the (35, 35) origin stay the same, so the rotation rate of bombCounter / bombLimit radians per update and the pivot point do not change. I am keeping the float cast on bombCounter, because dropping it would silently turn this into integer division.

The same kind of tidy-up applies elsewhere. The blur fade in another enemy has the same double cast. Several ships build a one-use Vector2 before calling flameJet.AddParticles, and those can be inlined. The laser's overlayOrigin is actually passed in the scale slot of Draw, so it should be named overlayScale. A regression check needs to confirm that the rotation, colours, particle positions and drawing come out identical.